The counter `smooth` counts consecutive frames without a stall, but its name reads like a flag or an amount, so the zoom, readiness and settle checks and their comments are hard to follow. It should get a name that says it counts frames, used the same way everywhere.

Today a private int `smooth` goes up by one each frame that does not stall. It resets to 0 on a stall, where `stallFrames` and `maxStall` are also updated. Several checks read it as a threshold: the zoom-in start after `establishSeconds` and the KSC zoom-down after the hold both accept it at 3 or more, unless 45·Speed() seconds have passed or live loading is off. The live-loading ready test needs 5 usable frames and `smooth >= 3`. The quiet-settle test needs 10 or more. Because the name does not say it is a frame count, a reader can take `smooth >= 3` as a smoothness score or a time. Renaming it to `smoothFrames` matches its neighbours `usableFrames` and `stallFrames`.

This is only a rename, so every comparison and threshold stays as it is. Every read and write has to move together: the field declaration, the increment and reset, the four conditions, and the comments that name it, including the one in this file's zoom-in branch. A build is the real check, since a missed use will not compile. Behaviour tests of zoom timing and readiness should pass unchanged.